UserData is cluttered with explicit casts to and from ObscuredInt in its counter setters and in the coin spend and add code. They make simple assignments and arithmetic harder to read. These redundant casts should go, along with similar ones elsewhere in the project, without changing any stored values, the clamp on spending, or save behaviour.

Each setter (ClearedLevel, BrockenCandy, Games, DonutsFired, Visits) casts the incoming int to ObscuredInt before storing it. The getters already return the fields as int with no cast, so ObscuredInt probably converts implicitly in both directions. That makes the setter casts pure noise. The coin code does the same thing more awkwardly: it casts _coin to int, adds or subtracts, then casts back. Writing the assignment directly and letting the implicit conversions (or any arithmetic operators the type defines) do the work should give the same value. The existing check that resets _coin to 0 when it goes below 0 stays exactly as it is. Spending more than the balance must still end at 0, and AddCoin still calls SaveData_Money afterwards.

I'm doing this as part of a wider pass that strips redundant casts elsewhere too: float casts where the arithmetic is already float, int casts on ints, and Object casts in null checks. Nothing here should change behaviour. Tests should confirm that each setter round-trips its value, that AddCoin increases the balance, and that spending past the balance clamps coins to 0.